The form-data import code uses unclear type names for the parsed FDF document and its field entries (ProcessType, VectorSet, ExitDrive), so it is hard to tell what they hold. Give them names that plainly describe FDF data, without changing import behaviour.

Today the per-field hook ApplyFieldDetail takes a ProcessType. The base version treats long.MaxValue as "absent" and lets Flags override SetFlags and ClearFlags. The override here lifts read-only while it applies the value and leaves flags to the base call. Several field classes override SelectProcess with the same parameter type. The form import loads a VectorSet through VectorSet.ExitDrive(stream) and walks DisconnectEditor. None of these names tells a reader that they are an FDF document and its field nodes. I am renaming the types to FDFFieldNode and FDFDataDOM, with Load for reading a stream. Override signatures must match their virtual base, so every SelectProcess and ApplyFieldDetail override has to change together with the type. An alias or wrapper would only leave two names for one concept.

In the overrides only the parameter types change, not the method bodies. The ImportFormData loop still bounds on DisconnectEditor.Count while indexing Fields, and I need to check that both refer to the same collection. Otherwise the loop could go out of range or skip entries. Tests should confirm that an FDF import still fills matching fields. They should also check that it skips unknown names and bad values, restores ReadOnly afterwards, and keeps the long.MaxValue flag rules.